When the HTML entity scanner hits an entity that ends without a semicolon, such as "&amp " or "&amp<", it reports the end position as after the terminating character. That swallows a blank or '<' that belongs to the following text. The entity should end right before a non-';' terminator, so only a real semicolon is consumed.

The scanner walks the parts from positions[0] in a small state machine. State 1 looks for '&', and state 2 reads letters, digits and '#' as the entity body. Any other character ends the body. For the no-semicolon branch, the code sets has_semicomma[0] to false and positions[2] to i, then sets positions[3] to positions[1] + j + 1. That is the same "just past the terminator" offset the ';' case uses. So the blank in "&amp " is treated as part of the entity, and a '<' that starts a tag gets eaten as well. Callers that resume at [2],[3] skip that character.

The fix is to drop the + 1 in that branch only, so [3] points at the terminator itself. The ';' case keeps consuming its character. I considered having callers back up by one when has_semicomma is false. I'm not doing that, because the comments say [3] is the consumed position, so the scanner should report it correctly. I also need to update those comments. Callers that relied on the old off-by-one still need a check. Tests should cover "&amp;x", "&amp x" and "&amp<b>", checking that [3] lands just past ';' in the first case and on the blank or '<' in the others.